Callers that hold an IThreadPool must pass it as the first argument to ExecuteAsynchronously and BeginExecute. They should be able to call these helpers directly on the pool, for example threadPool.BeginExecute(...), so that the code driving async iterator steps reads naturally where it is used.

ExecuteAsynchronously and BeginExecute are static methods that take an IThreadPool as their first parameter. ExecuteAsynchronously fires off BeginExecute and calls EndExecute from the completion callback. BeginExecute builds a MyAsyncResult around the iterator's enumerator, and its first MoveNext runs on a pool thread, not on the caller's thread. The class already holds static state such as _queuedNextSteps and DoNothing. Whether it is declared static needs a look, because extension methods only compile inside a static, non-generic top-level class.

I mark the threadPool parameter with this on both methods and leave the signatures and behaviour otherwise as they are. Existing calls that pass the pool explicitly keep compiling, so nothing else has to change. New call sites in the task fetcher, agent and reporter code can use the extension form. A test should confirm that both call forms still run the iterator to completion, for example a dispatched task reaching its reported completion.